The full-text search normaliser mishandles accented text. Combining accent marks are turned into spaces, which can split words such as "crème" into pieces. removeLastWord also cuts in the wrong place when the input starts with spaces. Accented words should stay whole and the last word should be removed correctly.

In the character loop, any character that no earlier branch handles falls through to sb.Append(' '). If the input has been decomposed so that accents are separate combining characters (probably the case here), each accent becomes a space. "crème" would then index as "cre me", which breaks word matching. I will skip characters whose category is UnicodeCategory.NonSpacingMark so the base letter stays attached to the rest of its word. Other categories still become spaces. A test should check that a decomposed accented word comes out as one word with no inner space.

removeLastWord finds the last space in s.Trim() but uses that index on the untrimmed string. Leading spaces shift the positions, so the cut lands in the wrong place. TrimEnd only removes characters from the end, so its indices match the original string, and trailing spaces are still ignored. A string with no inner space still throws, as the comment says. Tests should cover leading spaces and trailing spaces.